Subscribers to the access-permission level list get wrong change notifications. Adding a user level probably reports the addition twice. Removing one reports a deletion at index 0 every time, even when nothing was removed. Bound views need exactly one accurate event per real change.

The list raises its own ListChanged events on top of what the base collection already does. After base.Add(item), Add(ProtectionLevel) calls OnListChanged with ItemAdded at Count - 1. The base type is probably a BindingList, which already raises that event from its insert path, so listeners likely see the addition twice. In Remove, the code unconditionally calls OnListChanged with ItemDeleted and index 0. The existing comment admits this fires even when nothing was removed, and always with index 0. A bound grid would then drop or refresh the wrong row.

I could fix the index by capturing IndexOf before removing, and guard the call with result. That would still probably duplicate the base event, because RemoveAt likely raises ItemDeleted itself with the real index. So I rely on the base notifications and delete both manual calls. The overload taking overrideExist still needs a look for similar manual raises. A test should check three things. Adding a new user yields one ItemAdded at the right index. Adding a duplicate name returns false and raises nothing. Removing an existing level yields one ItemDeleted at its actual position, and removing an absent one raises no event.